The registry helpers are spelled "LoadRegitry" and "SaveRegitry", and the misspelling has spread to every caller, including the settings form, the printer setup dialogs, the token request and the tests. A private service-check counter is spelled "intServiceChek", and the printer-name filter uses a one-letter local. These names make the code harder to search and read. Please correct the spellings everywhere they are used. Behaviour must not change: the same registry value names and defaults, the same printer filtering, and the tests should pass as before with only their call names updated.

The form persists settings through two internal helpers, LoadRegitry and SaveRegitry. The loader reads a named value under Software\company\version and falls back to SettingDefaults when the value is blank. The saver creates the subkey under the local-machine hive and writes the value, with null turned into an empty string. Every save in the main settings handler goes through SaveRegitry, twenty calls in a row. The printer setup dialogs, the table printer dialog, GetToken and the tests all call the misspelled names too. The misspelling is the whole problem. Anyone searching for "Registry" misses these helpers, and the typo keeps spreading as new callers copy it.

I am renaming the two helpers to LoadRegistry and SaveRegistry and updating every call site in the same pass. These are internal members, not reflection targets or external API, so the compiler will report any caller I miss. The test project reaches them directly through form.LoadRegitry, so those assertions have to move to the new name as well. I am not keeping old-name forwarding shims. They would only keep the typo alive, and nothing outside the assembly and its tests should depend on the names. The project-wide compile will still need a check, because files I have not touched probably call the old helpers too.

The arguments are a different matter. The company "CloudSync", the version "1.0" and the value names such as "Printer Job 2", "Table Copy Print 1" and "Merge Duration" stay exactly as they are. Those strings are the keys under which existing installations have already stored their settings. Changing any of them would quietly reset users' printers and timings. The SettingDefaults lookup also keys on those names, so they must stay aligned.

In the same file, the field intServiceChek becomes intServiceCheck. It is private, so only this class can reference it, but I still need to check every use in the file so the build does not break. In WindowsPrinterOrDefault, the local x becomes printer. That method trims the value and returns the fallback when the text contains "print job", "re-print orders" or "cloud print", ignoring case. Otherwise it returns the trimmed text. The renamed local must go through all three IndexOf checks and the return, with the conditions and comparison kept as they are, so the filtering does not change.

The misspellings inside designer control names, such as checkBoxPrinntTable and comboBoxPickupPrepringTime, are outside this change. Renaming them would touch the designer file and the tests that look controls up by field name, so I am leaving them for a separate change.

The existing tests already cover the important behaviour. The table printer test stores "3" under "Table Copy Print 2" and reads it back. The pickup/delivery test expects "Receipt" under "Printer Job 2". The main-settings test sets comboBoxMergeDuration to "15", saves, and expects "15" back. With only the call names updated, these round-trips show that the renamed helpers read and write the same keys. A clean compile across the whole solution will show that no caller still uses the old spelling.